The Shaba transfer receipt code kept aside under Repeats fails in two places. In both the picture and the text receipt, masking the amount throws whenever the price is short enough to take the masked branch, because the tail slice starts past the end of the string. Both paths also write and re-read the decoded receipt image through a bare relative file name, which on a phone points at a location the app probably cannot write. The masked amount should come out without an exception, and the image should round-trip through a writable app location. The header should also stop calling the code moved unchanged.

Both receipt paths mask the amount the same way. When `Price_.Length` is greater than `mablagh_mamniat_end - mablagh_mamniat_start`, the price becomes "******". Otherwise it becomes the head slice up to `mablagh_mamniat_start - 1`, then "*", `nahve_namayesh`, "*", and then `Price_.Substring(mablagh_mamniat_end + 1)`. The else branch only runs when the length is at most `end - start`. With a non-negative start, that puts `end + 1` above the length, so the tail `Substring` throws `ArgumentOutOfRangeException`. In practice the masked form can never be produced; every price that should be masked crashes.

My fix clamps the tail start with `Math.Min(mablagh_mamniat_end + 1, Price_.Length)`. A start equal to the length is legal and gives an empty string, so the result is the head plus the stars and the display text. When the end index really does fall inside the string, the tail is kept exactly as before. I change only the tail because it is the slice that this branch guarantees to overrun. The head slice, `Substring(0, mablagh_mamniat_start - 1)`, still needs a look for starts of zero, or for starts beyond the length. The `isValueTedad` computation compares against `Price`, not `Price_`, which is deliberate since `Price_` has already been replaced, so it is unaffected. I apply the identical edit in both copies so the picture and text receipts stay the same.

The image handling decodes `result` from base64, writes it with `File.WriteAllBytes("image.jpg", …)`, and reads it straight back into a `MemoryStream`. A bare name resolves against the process working directory, which on a device is probably not writable. I point both the write and the read at `Path.Combine(FileSystem.CacheDirectory, "image.jpg")`. `FileSystem` is already used here for `AppDataDirectory`, and `File` already comes from System.IO, so no new imports are needed. The cache directory suits a throwaway intermediate better than `AppDataDirectory`, which the code uses next for `documentsPath`.

The code itself suggests a simpler route: feed the decoded bytes straight into the `MemoryStream` and drop the file altogether. I keep the round trip, because something else may expect `image.jpg` to exist, and that still needs checking. Relocating the file changes less than removing it.

Because the file now differs from the page it came from, its header should say "moved" rather than "moved unchanged". The sibling archive receipts under Repeats get matching header edits and their own fixes. The file is left out of the build, so a test would have to exercise the masking on its own. It should feed a price whose length is at most `end - start` and check that the result is head, "*", display text, "*" with no exception. It should check that a longer price still yields "******", and that an end index inside the string keeps the original tail. For the image, it should check that the bytes land under the cache directory and read back identical.